Each time an invoice-from-formula report is printed, another handler is attached to the static Stimulsoft page-painting event, so page paint work piles up and repeats across reports. The page painter also leaks a string format per paint. Printing should keep exactly one subscription and release its drawing objects.

PrintMyInvoiceTolid_T_FromFormul subscribes StiPage_PagePainting to StiPage.PagePainting, which is a static event. Every call adds the handler again, so after N prints the watermark text " نرم افزار کهکشان پلاس " is drawn N times on each page. This holds for any Stimulsoft page painted in the process, not only this report. The handler already disposes the font it creates per paint, but it does not dispose the StringFormat named format. Paints happen often, so those handles build up.

The smallest fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first call is fine, and each later call ends with one subscription. The process-wide scope stays as it is. Unsubscribing after rendering would narrow it, but that needs a look at when Stimulsoft actually paints, which may be later, during preview. A test should print twice and check that the handler runs once per page.